When a replay finishes, saving becomes possible again even though the game state still comes from the replay and not from the player's real progress. A save made at that point can overwrite the real save. Saving should stay blocked until the player's own save has been loaded again.

Right now PlayerOnCanSave blocks saving only while IsPlaying is true. Once playback stops, IsPlaying is false but the world is still whatever the replay left behind, so any autosave or manual save writes that state over the real save. The docs on PlayerOnCanSave promise protection "during playback", but the real danger lasts longer. The replayPlaying field already marks which replay was used, and it probably stays set after playback ends. That makes it a good marker for "state came from a replay" without adding a new flag.

So I block saving while IsPlaying is true or replayPlaying is non-null. I clear replayPlaying in OnLoaded, at the point where the current player's own data is loaded outside playback and recording restarts, since that is when the state is real again. I still need to check whether anything else reads replayPlaying after playback and expects it to stay set. A test should check that CanSave stays false after playback ends and turns true again after a normal load.